When a nailboard wire goes into the scene and is read back, its segment details are lost. The scene node keeps only plain property values, and the segment list is not one of them. So a reloaded wire has no segments, and the nailboard update cannot carry over each segment's visibility, fan, stripping lengths, coating lengths, angles and obesities. Reloaded wires must come back with the same segments they had when saved, including empty (null) slots, so that per-segment visibility and stripping and coating survive a save and load.

Right now the segments live only in `_segments`, a `List<WSegmentInfo>`. The only way to set them is `UpdateSegments`, which swaps in the list (or an empty list when given null) and then calls `Update()`. A scene node holds plain property values only, so nothing segment-related reaches the stored form. A wire read back starts with no segments, and methods like `SetSegmentVisibility` have nothing to act on.

I'll add a byte-array property that the scene can treat like any other value. The getter writes the count. For each segment it writes a presence flag, since the list can hold nulls and index-based methods probably rely on position. For a present segment it then writes `VisibleFan`, then four vectors: Start and End through `ToVector3()`, plus the two point angles. Last come eight floats: length, obesity, the two point obesities, and the stripping and coating lengths. The setter reads the same order. It rebuilds each segment with the `WSegmentInfo` constructor from visible, start, end, length and obesity, and sets the rest through an initializer. It then goes through `UpdateSegments`, so `Update()` runs exactly as it does for a live assignment. I'm choosing a hand-written binary layout over a serializer because it needs no attributes on `WSegmentInfo` and keeps the stored value plain. The cost is that the order of writes and reads has to match exactly.

A few edge cases. An empty list writes only the count. Nulls must come back as nulls in the same positions. The setter doesn't guard against a null or truncated array, so the place that restores the value should only assign data that came from the getter. I still need to check that the point types round-trip through `ToVector3` and `ToPoint3` without losing anything. A test should round-trip a list that mixes null and populated segments, with distinct values in every field. It should check that each field matches, including the visibility flag, and that indices stay the same.